The combo-bonus and floating-text code in the in-game HUD has explicit casts that do nothing: numbers cast to float where the arithmetic already produces floats, and a cast to bool in a null-style check. They make simple expressions harder to read and suggest a type conversion matters where it does not. Please remove these needless casts in the combo-commit path, the combo animation coroutine and the offset text helper. Scoring, the combo animation target position and the floating-text behaviour must stay exactly as they are.

In the combo handling, the bonus is computed as the cumulative score times the factor minus the cumulative score. This happens once in the hidden-HUD branch, using `GalvoTix.Score.CumulativeComboScore` and `GalvoTix.Combo.Factor`, and once after the 0.15 second wait, using `fixedScore` and `comboFactor`. Both cast the factor to float. The same coroutine builds a screen point from `0.5f * (float)Screen.width` and `0.65f * (float)Screen.height`. The offset text helper tests `(bool)_scoreText`. None of these casts changes the result. In each product the other operand is already a float literal or a float score, so C# promotes an int factor or screen dimension to float anyway. The bool cast only makes explicit the implicit conversion the check already relies on.

The one thing I want to be sure of is operand order. If the factor were multiplied by another int before meeting a float, dropping the cast could turn the arithmetic into integer math. Here each cast sits directly beside a float operand, so promotion happens in the same place. For `_scoreText`, dropping the cast is only valid if its type supplies an implicit bool conversion, probably a UnityEngine.Object-derived component. That still needs a look before I remove it, because otherwise the check will not compile. The surrounding logic stays as it is: the hidden-HUD reset of `ComboScoreActual` and `CumulativeComboScore`, and moving the spawned text by `offset2D`.

Nothing else has to change alongside this. Since the behaviour should be identical, a test should pin down the combo bonus. The comment's example is a good case: 200 at factor 3 should add exactly 400 through `AddScoreNoCumulative`, both with the HUD hidden and after the animated path. A further check could confirm that the animation target is still computed from 50% of screen width and 65% of screen height.